The SCTP receive path tracks received TSNs with a cumulative ACK point and gap ack blocks. This tracking breaks when TSNs wrap around the 32-bit space, and it also mishandles TSNs at or below the cumulative point. SACK state should stay correct across wraparound, and old or duplicate TSNs should be ignored.

Right now, after the cumulative ACK point advances, the check for whether it lines up with the first gap ack block compares AbsoluteGapAckBlockStart against _CumulativeACKPoint + 1 using plain integer arithmetic. That addition is not serial-number aware. Near the top of the TSN range the next TSN wraps to zero, and the equality can miss an adjacent block or match the wrong one. I'll switch to DataChunk.IncrementTSN and DataChunk.CompareTsns == 0 so the comparison follows the same serial-number rules as the rest of the chunk handling.

The out-of-order branch also runs whenever movedCumulative is false. That includes TSNs that are equal to or behind _CumulativeACKPoint, such as retransmitted duplicates, so they get inserted as gap blocks that should not exist. I'll gate that branch on CompareTsns(newTsn, _CumulativeACKPoint) == 1. Tests should cover a gap block sitting right after a wrapping cumulative point, and a duplicate or old TSN that leaves _GapAckBlocks unchanged.